Players updating from the previous version of the game lose their progress. On the first start of the new version they begin with default coins, boosters, level progress and language, even though the old save is still on the device. The first start should carry that save over: the coin balance, the booster counts, completed levels with their scores, the position on the map and the chosen language. A missing or unreadable old save should simply mean a fresh start.

At the moment the first launch in AppController runs the Google login and SocialWorker.Init, starts synchronization if the player was logged in before, and then loads the map. Nothing reads the old version's save, so a returning player's coins, boosters and progress are gone. The old save is a file of Base64 text wrapping a JSON player record. I plan to read it only when isFirstLaunch is set, right after SocialWorker.Init and before any synchronization starts. I will decode it into the old data model and hand it to UserDataHolder, SocialWorker and ViralController through one shared DataMerger. Then I switch LangManager to the merged language so the map opens in the player's old language.

Reading the file must never break startup. If the file does not exist I return early. If decoding or parsing throws, I log the exception and return, and the player starts new. I want the merge at first launch only, so a later start never overwrites fresh progress with stale data. The merge methods on the holders, the old data model and the path lookup still need their own work in those classes.

The test in MapTests writes an old save to filesauth.data in a fresh data directory, probably where the path lookup points, and starts the app without wiping data. It checks 2500 coins and the boosters: pitchfork 4 to SingleTile, plow 5 to LineVertical, tornado 6 to Mixer. It also checks a score of 1800 for level (0, 1), a current level of 2 after two completed levels, Russian as the language, and that Engine.LastException stays null.